When a school's guideline is stored as Ersterteilung, Erweiterung or Neuerteilung (§20), the printed forms cannot match it. Their fields use the short names StEr, StErw and StErV, which are separate values. The training certificate for practical instruction should find the student's guideline and print without errors.

Right now Antragsart declares StEr, StErw and StErV as members of their own, after Sonstige. Each gets its own implicit number. A Schueler or Ausbildungsrichtlinie saved through the pages as Ersterteilung never equals StEr, so anything that compares the form's short name with the stored kind misses. I will make the three short names aliases: StEr = Ersterteilung, StErw = Erweiterung, StErV = Neuerteilung_20. Mapping code at each comparison would be the other option, but it would scatter the equivalence. Aliasing keeps it in the enum, where the summary can document it.

Taking the three out of the middle shifts the implicit numbers of StÜb through Manuell down. I still need to check whether any of those values are stored or hard-coded. C# allows duplicate values, but ToString and Enum.GetName on a shared value may return either name. Enum.GetValues also lists duplicates, so dropdowns built from the enum need a look. The migrations' stored 2 and 5 must keep their meaning. A test should post an Ersterteilung guideline and print the certificate with zero error rows.